On the lab order form, almost nothing reacts to the user. The close button does not close the form. Typing in the category, unit or search fields does not re-check which required general fields become enabled. The toolbar save button does not move to the second tab. Clicking a row's delete cell in the results grid does not remove the row. The form should respond to each of these actions again, so that an order can be filled in, trimmed and completed without getting stuck.

The handlers in this part of the form exist but are not attached to any control. HandleCloseClick, HandleGridCellClick, HandleTabSwitch, OnGeneralFieldsChanged, OnSecondaryFieldChanged and OnTertiaryFieldChanged are plain private subs, so nothing ever calls them. The same gap probably runs through the other parts of frmLabOpdracht: the editing-control, selected-tab, selection-changed, send-order, LoadLabTasks and rows-removed handlers need the same treatment. I'll use Handles clauses (closeButton.Click, resultsGrid.CellClick, saveToolStripButton.Click, and TextChanged on categoryComboBox, unitComboBox and searchTextBox) rather than scattering AddHandler calls through load code. That keeps each binding next to its handler and matches how the rest of the partial class gets wired. It still needs a check that these controls are declared WithEvents. It also needs a check that no AddHandler for the same events exists elsewhere, because that would make a handler fire twice. For the delete case, a double call would remove two rows.

The second problem is inside HandleGridCellClick. The column name is lowered before comparison, so the literal must be all lower case. It must also match the grid's actual delete-button column name. The current literal, "btnverwijderen", probably does not match any column in the grid, because clicks there never remove anything. I'll compare against "bestellijnopen", which is probably the real column name, written in lower case so the case-insensitive check described in the comment still holds. I'll check that name against the designer before relying on it.

Removing a row now also fires resultsGrid.RowsRemoved, which resets the current row index. That interaction should still be looked at. Tests should check several things. Clicking a delete cell removes exactly that row. Clicking any other column removes nothing. Close shuts the form. The toolbar save button selects the second tab. Editing each of the three text fields re-runs SetEnabledVerplichteVeldenAlgemeen.